The command methods in this communication class each name the device's reply from comm.CMD differently. It is sendData in AskBluetoothMAC and sendCustomFailSafe, tData in SendBinary, and buffer2 in the gyro, motor, radio, voltage, reset and password methods. Names like sendData and tData suggest outgoing data, not a reply. In SendBinary the reply also shadows the tdata parameter except for case. This makes the handlers hard to read and easy to get wrong when editing. I want every handler to name the reply clearly and the same way, with no change in behaviour.

Every handler in this class follows one pattern. It builds an outgoing payload, often held in tData. It calls comm.CMD with a Command value. It checks that the returned array is non-null and has the expected length: 6 for AskBluetoothMAC and 1 for the rest. Then it looks at the first byte, or for the MAC it stores the bytes reversed into Global.Informations.MacAddress. The logic is consistent, but the variable holding the returned array is named sendData, tData or buffer2 depending on the method.

The problem is clarity, not a functional fault. In AskBluetoothMAC and sendCustomFailSafe the response is called sendData, which reads as if it were what we transmit. SendBinary is worse. Its parameter is tdata and the local reply is tData, so two unrelated arrays differ only by one capital letter. Passing the wrong one to comm.CMD or reading the wrong one's length would still compile. In the other methods, buffer2 sits right next to a tData that really is outgoing, and the "2" says nothing about what it holds.

I'll rename the result of comm.CMD to reply everywhere. It says exactly what the array is, and it is distinct from tData, which I leave as the outgoing payload in the methods that build one. I considered adding a shared helper for the "null, length 1, byte equals 1" check, since most methods repeat it. But the methods differ in return type: some return bool and fall back to false, while others return bool? and give null when the reply is malformed. SendReset also closes the connection on success. Folding these together would change structure in ways that deserve their own review, so this pass stays a pure rename.

Edge cases come down to keeping each method's behaviour unchanged. The null and length guards must keep the same comparisons. AskBluetoothMAC must still assign indices 5 down to 0 in that order so the reversed byte order described in its comment is kept. The SendBinary error log must still print the reply's length. SendReset must still call comm.Close() only when the first byte is 1. For SendBinary I need to confirm that comm.CMD still receives the tdata parameter with offset and count, not the renamed local. Some methods not covered here may use the same naming pattern, and they probably deserve the same treatment for consistency. I'll check the rest of the class while I'm in it.

Nothing outside these methods should need to change. The renamed names are locals, so no public signature moves and callers are unaffected. A quick search for any remaining buffer2 or response-holding sendData in the class will confirm the rename is complete.

Existing tests, if any cover these handlers, should pass unchanged. A useful test would stub comm.CMD to return null, a wrong-length array, a single 1 byte and a single 0 byte, and assert each method's result: false or null for malformed replies, depending on its return type, and true only for 1. For AskBluetoothMAC, feed six distinct bytes and check that MacAddress comes out reversed. For SendReset, check that the connection is closed only on a successful reply.